The "Rechnungs- und Produktstorno" action in the finance form has no test that covers cancelling an unpaid invoice from a course booking when no document was made. That path should write a credit note for the same amount against the invoice and void both, since neither has a document. It should also end the participant's contract with a cancellation entry in its history and drop the course dates the participant has not attended, while keeping the attended ones. I want an end-to-end test that pins this down so later changes cannot quietly break it.

The test class already drives the finance form through helpers such as Finanzen, Markiere, Waehle, MitDialogen, Zeilen, Zeigt and Schliessen. It also builds invoices with Rechnung, which takes a lambda to shape the participant tariff. Nearby tests cover posting batch numbers, but nothing goes through the "navBarItemStornoPlusProdukt" action. That action does several things at once: it books a credit note, voids both entries, ends the contract and removes booked course dates. That makes it easy to break one part without anyone noticing.

I'll set up a real course, a tblKursTimelineMainEntry with its own GuidKursID. I link the invoice's ReferenzTeilnehmerTarif to it through GuidIDFromCourse, so the cancellation can find the course dates. For the invoice's customer I add two tblNMKurseTeilnehmer rows, one with Anwesend set to true and one left open. That lets the test tell "attended stays" apart from "open goes". Checking only that something was deleted would not catch an implementation that wipes every date.

In the form I select the invoice in gridOP, trigger the action and answer Yes to the dialogs. While the form is still open I check that gridEntwertet lists both the invoice and its credit note. I find the credit note by UrsprungsrechungsID pointing at the invoice's AutoIDCashTermin. Closing the form goes in a finally block so a failure doesn't leave it open for the next test. I pin the number of messages to three. That is the dialog sequence I expect for this path, and a changed count would signal a changed flow.

After closing I reload everything from a fresh session via start.AusDerDatenbank. That way I check what was persisted, not in-memory state. The credit note must have IsGutschrift set, CashBetrag of 40 to match the invoice, GroupForSummaryInt of -1 and entwertet set. Its Besteller must be the same customer. I bundle those into one tuple comparison so a failure shows all fields together. GroupForGutschrift must be positive, which shows the pair was grouped. The invoice itself must be voided.

For the contract, I reload tblTarifeTeilnehmer by key. I assert Expired, and that getContractHistory yields exactly one entry, marked isKuendigung. Finally, the attended tblNMKurseTeilnehmer row must still be there and the open one gone. No production code changes go with this test. If it fails, that points to a gap in the storno path itself that needs a look.